The FDT 1.x type info exposes a DTM information XML string that nothing uses. To read it, the frame queries the DTM through an FDT 1.0 COM interface. The interop interfaces also carry channel accessors and logging members that nothing calls. This surface should be trimmed so it carries only what callers actually need.

Today the nested type-info class in the frame implements `ITypeInfoProviderFdt1`. Its `FdtDtmXmlInfo` property casts `container.Fdt12XDtmObject` to `IDtmInformation` and calls `GetInformation("")`. That is why the file imports `Jigfdt.Fdt100`. `ProgId` reads the `ProgIdAttribute` off the same object's type, and `DtmProgId` simply forwards to it. The XML property seems to be there only because the interface declares it, and I find no consumer for it. So I am dropping it from `ITypeInfoProviderFdt1`, trimming the doc comment to say the interface carries only the ProgId, and removing the implementation along with the now-unused using.

In the same spirit, the interop manager interfaces lose their Fdt1, Fdt2 and Fdt3 channel getters, and `IInteropLogger` loses all its members. I still need to find every implementer and caller of these members across the solution and update them, or the build will break. There is no new behaviour to test. The check is that everything compiles and that `ProgId` and `DtmProgId` still resolve from the attribute as before.